The wallet service no longer builds against the current shared response type and pricing model. The results of wallet transactions are read through names that the response type no longer has, and the day-pass price is now optional, so assigning it directly to a whole-number credit amount fails. Package purchases and day-pass purchases should compile and behave as before: record a failed purchase with its reason, or link the completed purchase or day pass to its wallet transaction.

Right now `WalletService` reads the result of `ApplyTransaction` through `is_success` and `data`, and it imports `CloudServer.Common`. The response type it returns, `ApiResponse<T>` from `CloudServer.Models.Common`, probably exposes `IsSuccess` and `Data` instead, so every check in the package purchase and day-pass flows breaks. The old `CloudServer.Common` import looks like a leftover that no longer resolves or is no longer needed, so I'm dropping it and relying on the `Models.Common` import that is already there.

The day-pass path has a second break. `pricing.DayPassCredits` appears to be nullable now, but it is passed as the credit amount to `ApplyTransaction` and stored in `CreditsCharged`, both of which take a plain number. I'm coalescing it with `?? 0` in both places so the debited amount and the recorded charge always match. The other choice is to refuse the day pass when no price is set. That would change behaviour, and I'd rather keep this fix to making the code compile, but the null case still needs a look. How `ApplyTransaction` treats a zero-credit debit is worth checking too.

Other call sites that use the old `is_success` or `data` names probably need the same rename, so I'll search the project for them. Tests should check three things. A failed transaction marks the purchase as Failed with the message. A successful one sets Completed and `WalletTransactionId`. An insufficient-balance day-pass debit still returns 409, and other debit failures return 400.